The journal client has several small faults. A user name containing characters such as '@' or ':' breaks the MongoDB connection string, because only the password is URL-encoded. A broadcast that arrives just as startup processing finishes can be left in the startup queue and never handled. Startup reads the whole journal collection, including entries this service has already seen. The startup progress log shows one entry's update count instead of a running total. The per-broadcast log counts requested ids rather than journals actually found. All five should behave correctly so connections work and logs can be trusted.

The client builds its connection string by joining user, password, host, port and database. Only the password goes through WebUtility.UrlEncode. The user name is inserted raw, so a name containing '@' or ':' changes how the URI parses, exactly as an unencoded password would. I'll encode the user name the same way. Host, port and database stay as they are.

The more serious problem is the handoff between the broadcast callback and the startup thread. The callback checks _startingUp and, if it is set, adds the message to _messagesReceivedDuringStartup. The startup thread drains that queue with TryTake, breaks when the queue is empty, and only then clears _startingUp. The existing comment admits the gap: a message added after the last TryTake but before the flag is cleared stays in the queue and is never processed. The fix is to make "the queue is empty, so stop" and "startup is over" a single step. I'll take a lock on _messagesReceivedDuringStartup in both places. In the callback, the flag check and the Add happen under the lock. In the startup loop, the TryTake happens under the lock, and when it fails, _startingUp is cleared before the lock is released. A callback then either enqueues before the final empty check or sees the flag already false.

I considered a lock-free approach, such as draining again after clearing the flag. That still leaves ordering problems, and a plain lock is easier to reason about. In the callback, the lock is held across ProcessOneJournalBroadcast(message).Wait(). That only serializes callbacks with each other, which the code already intends ("one at a time"), and by then the startup loop has exited. The processing of each dequeued broadcast in the startup loop stays outside the lock, so callbacks are only blocked briefly while they enqueue. The later `_startingUp = false` after the loop still matters when the loop ends because _abortStartupProcessing is set, so I keep it and trim the comment.

The startup query uses an empty filter and relies on InternalProcessJournalEntry to skip entries already seen, one at a time. On a large collection that fetches everything on every restart. I'll filter at the query with SeenBy $ne ServiceName. I probably still need to confirm that InternalProcessJournalEntry marks entries using the same field and ServiceName value. The in-method skip can stay as a guard against concurrent updates.

There are two logging fixes. In startup, the progress line prints `count`, which is the update count of the 100th entry only, and updateCount is added only after logging. I'll use the value returned by Interlocked.Add as a running total and log that. Because ForEachAsync callbacks may run concurrently, the total at the 100th entry is a snapshot, but it is a true sum. In ProcessOneJournalBroadcast, the log reports message.JournalIds.Count even when some ids aren't in the collection. I'll count documents actually processed with an Interlocked increment and log that number instead.

Tests should cover several cases. A user name with '@' or ':' must produce a parseable connection string. A broadcast delivered while the startup thread is finishing its drain must be processed exactly once and never stranded; it would help to hold the startup thread at the empty-check point to force the timing. Startup must not return entries whose SeenBy already includes the service. The startup log must show a cumulative total. The broadcast log must report the number of journals found when some ids are missing.